The take-coin dialog and the table roots now open pages through the shared window manager, but it has no id for the tips page. The bank page's prefab path also needs a home there. Without these, the buy path and the "seat taken" tip cannot open their pages.

The static class mt holds page-id constants such as UIProfilePage and the jackpot page, plus a _windows stack of open windows. UITakeCoinPage is moving off CMonoPorxy onto mt.bav and mt.ClosePage. It still refers to COpenPage.NORMAL_PAGE_BANKPAGE_PREFAB_PATH when buy mode opens the bank. UIGame4Root.OpenTipPage wants to load the tips page through mt.bav. So mt must supply the tips id, and something must supply the bank path. I'm adding a small accessor on mt that returns "UITipsPage". I'm declaring COpenPage beside mt, with the path set to "UIBankPageForVertical", so the existing call site compiles unchanged.

The bank path must match the prefab of the vertical bank page class exactly, because that page's OpenBankPage is the one the buy path expects. That path only runs off the live app id or on the Windows player. Other callers of these names probably need a look for mismatches. Tests should pin that the take-coin flow sends the sit-down request and closes through mt. They should also check that the seat-taken branch shows the tip page by that id.